The helpers that read column size, precision and scale from provider schema rows now take their candidate column names as one array argument instead of a variable list. The mapping code in the schema-context service still uses the old calling form, so it has to be brought in line. MaxLength, Precision and Scale must keep coming out exactly as before for every provider.

When the service builds the normalized column table from a provider's schema rows, it fills MaxLength, Precision and Scale by passing a list of alternative column names to ReadFirstPositiveIntegerValue and ReadFirstNonNegativeIntegerValue. The helpers take the first name that yields a usable number. I am changing those helpers to take an explicit String array, probably so they can also be called with a prepared list. That means these three call sites must wrap their names in array literals. The other choice is to keep a ParamArray overload just for these calls, but that leaves two signatures doing one job, so I am not doing it.

The names and their order must stay exactly as they are, because the first match wins. The "COLUMN_SIZE".Replace("_", "") entry still evaluates to "COLUMNSIZE", and the comment above it still holds. Scale keeps the non-negative reader so a zero scale survives, while MaxLength and Precision keep the positive-only reader. I still need to check the helper definitions and any other callers. A test should cover a row with only COLUMNSIZE, one with both Precision and NUMERIC_PRECISION to confirm precedence, and a Scale of 0.